The ParameterAccessType enum in the ZALTETRA_Config library spells its members in all caps, for example READWRITE. This clashes with the .NET naming style the rest of the codebase follows. The members should use PascalCase (ReadWrite), and every place that builds a ConfigParametr must keep compiling with the same behaviour.

Today every ConfigParametr is constructed with ParameterAccessType.READWRITE. This file's voltage group uses it for parameter 20044 and for the three threshold parameters 20045 to 20047 built in the loop. Other configuration classes use it through the fully qualified ZALTETRA_Config.ParameterAccessType.READWRITE. The enum member is being renamed to ReadWrite, probably along with its sibling members. Once that happens, every reference to READWRITE stops compiling. So the fix is mechanical: replace the member name at each call site and leave the caption ids, tag values, OBIS strings, handlers and editors exactly as they are.

I could add an [Obsolete] READWRITE alias so callers could move over gradually. But all the callers are in this solution, and a duplicate enum value would keep both spellings in use, so a clean rename is better. I still need to search the whole project, including other access values such as read-only, to make sure nothing still refers to an old name. Some code might also convert the enum to a string, for example when serialising or saving config. That needs a check, because renaming a member changes its ToString output even though the numeric value stays the same. A build is the main test. A small check that a parameter made with ReadWrite still allows both read and write would catch an accidental value change.